The Mono workaround that gives each grid row its own style object, so a row colour does not spread to other rows, is copied as one long inline line into four CellFormatting handlers in Form_Woche and Form_Tag. It should exist once, in shared code, so all grids behave the same and a fix needs only one edit.

Today each handler compares the row's DefaultCellStyle with the RowTemplate's DefaultCellStyle. If they are the same object, it assigns a Clone of the template style to the row and invalidates that row. Then it sets ForeColor and BackColor. Under Mono, rows cloned from the RowTemplate share its style object. Without this check, setting a colour on one row would colour every other row that still shares the template style. The logic is correct, but it is repeated in four places as a colon-joined one-liner with the same German comment. Those places are the dat_ab and dat_Ende handlers in Form_Woche and the txt_Text and dat_Ende handlers in Form_Tag.

I will move it into M_Prog as a public sub that takes the DataGridView and the row index. The sub keeps the reference check, so a row that already has its own style is not cloned again and is not invalidated again. I keep InvalidateRow only inside the branch where the clone happens. The call sites each become a single call. A test should check two things. Colouring one row must leave the style of the template and of other rows unchanged. Calling the sub twice on the same row must not replace the style that was already cloned.